The configuration form saves and reloads its option choices as bare numbers. "Letters" suffix is 1. The non-EXIF modes are 0, 1 and 2 for file date, keep name and ask. Extension case is 0, 1 and 2 for as-is, lowercase and uppercase. The "Aucun" separator label is typed out even though a constant for it exists. The meaning of each code lives only in comments, and the save and load sides must agree by hand. I want these codes expressed by name, the same way in both directions. Configuration files already on disk must keep loading with the same choices.

Today the routine that copies the form into the config object writes `Cls.SuffixType` as 1 or 0 depending on `optSuffixeAlpha`. It encodes `Cls.NotExif` as 0 for `optNotExifFile`, 2 for `optNotExifAsk` and 1 otherwise. It encodes `Cls.Extension` as 1 for `optExtMin`, 2 for `optExtMaj` and 0 otherwise. The loading routine compares against the same literals to check the radio buttons. Comments next to the save side spell out what each number means, and one of them says the load side uses the same codes. `SeparCharList` starts with the literal "Aucun", while a few lines below `SuffixeNone` holds that same string and is what the separator handling compares `cboSuffixSepar.Text` against.

The trouble is that nothing ties these pairs together except discipline. Someone could swap the meaning of 1 and 2 for the non-EXIF mode on one side only. They could also retranslate the "Aucun" label in the list but not in the constant. It would compile fine, and configurations would reload with the wrong buttons checked. The same kind of cleanup is happening elsewhere in the project. The main form's hardcoded ".prc" extension and 40-character path length go to shared values in `Common`, and `SubItems[1]` becomes an indexed column name. So this form should follow suit.

I'll introduce named values: `Suffix.Letters`, `Not.UseFileDate`, `Not.KeepName`, `Not.AskForDate`, `Extension.Lowercase` and `Extension.Uppercase`. They'll be used on both the save and load sides, with casts to byte when storing and to int when comparing with the byte properties. The type name `Not` is a bit terse, but it groups the non-EXIF choices. I'll keep the "leave extension as is" case as plain 0 with a short comment, and the numeric suffix type also stays 0. Once the names carry the meaning, the long explanatory comments can go. For the separator list, using `SuffixeNone` as the first entry makes the label shown and the label compared the same string by construction. Because it is a const, using it in the field initializer before its declaration is fine.

The main edge case is compatibility with existing .prc files. The enum members must keep the exact numbers the old code wrote: Letters 1, UseFileDate 0, KeepName 1, AskForDate 2, Lowercase 1, Uppercase 2. Where these enums are declared still needs a look to confirm those values. Whatever code acts on `Cls.NotExif` and `Cls.Extension` during renaming probably still compares against raw numbers too. That should be moved to the same names later, but its behaviour doesn't change as long as the values match. I also need to check that a type named `Extension` doesn't collide with a member of the form. Otherwise `Extension.Lowercase` would bind to the wrong thing.

A test should round-trip each radio choice through save and load and check that the same button comes back checked. It should also check that the stored byte equals the old numeric code for each choice. Another test should load a configuration written by the current version and confirm the form matches. Finally, choosing the first separator entry should still store the empty separator path, which goes through the `SuffixeNone` comparison.